The code that sets the multiplier text on buttons in the Game336 bonus round has a redundant cast. It casts the result of FindByType<TextSceneObject>().First() to BaseTextLabel before assigning Text. The cast adds noise and ties these lines to a specific label base class that the code does not need. The text assignments should read plainly and behave exactly as they do now.

In two places the bonus logic writes the formatted Names.Button_Text_Pattern string into a button's label. One is the loop that marks losing items with their ProgressiveMultiplier. The other is the reveal on _pressedButton using response.ProgressiveMultiplier. Both look up the label with FindByType<TextSceneObject>().First() and then cast it to BaseTextLabel just to set Text. The cast implies that Text lives only on BaseTextLabel. If TextSceneObject already exposes a settable Text, as it probably does, the cast only clutters the code. If the found object were ever not a BaseTextLabel, it would throw an InvalidCastException.

I will drop the cast and assign Text directly on the TextSceneObject. First I need to confirm that TextSceneObject declares a writable Text property. I also need to check that this setter is the same member BaseTextLabel uses, not a hidden or shadowing one, so the behaviour stays identical. A test should show that after a loss and after a win, each button's label shows the formatted multiplier text, just as before.